The match event view models, and the score and game-mode view models, name their backing properties through a lambda over a typed parameter (c => c.AmountDamaged). This form depends on the base class's type parameter matching the class that declares the property, and it reads unlike the rest of the property plumbing. I want every view-model property to name itself directly on the current instance. Getting, setting and change notification must behave exactly as now, including the extra notifications for dependent properties such as Message and Recap.

In this file, each property's getter calls GetValue(c => c.X) and each setter calls SetValue(c => c.X, value), sometimes with a third argument such as c => c.Message so that the formatted message is refreshed too. The base class probably turns the expression into a property name and uses that name both as the storage key and as the PropertyChanged name. The c in those lambdas is bound to the base class's generic type. So the form ties every property to that parameter, and it probably breaks or reads oddly when a property is declared lower in the hierarchy than the type c is bound to.

I am switching property self-references to a parameterless closure form, GetValue(() => AmountDamaged). It names the member on this directly, whatever the generic argument is. I am leaving the dependent-property arguments (c => c.Message) as they are, because they still go through the typed overload.

I am not falling back to string names. The expression form keeps renames checked by the compiler, which is the reason the base class uses expressions at all.

One trap is the getter of AmountDamaged passing () => AmountDamaged back into GetValue. That is fine only if the base class reads the member name from the expression tree and never compiles or invokes it; otherwise it recurses. I need to confirm that, and confirm that the closure-based name matches the old typed-lambda name exactly, so that stored values and bindings keyed by name keep working. The ShooterHostDevice setter must still update ShooterMatchHostDeviceAddress and ShooterMatchHostDeviceId after SetValue, with a null shooter clearing them to null and Guid.Empty.

The same rewrite applies across the other match event view models and the score and game-mode view models. That includes one OnPropertyChanged(c => c.RangersRemaining) call, which becomes the closure form. I should search the project for any remaining typed self-references so the style ends up uniform.

A test should set AmountDamaged and HitLocation and assert that PropertyChanged fires for the property itself and for Message. It should also assert that each getter returns what was set. Finally, it should check that setting ShooterHostDevice to a device and then to null updates the address and id as described.